Three payment-form methods, the ones that fill the agreements combo, fill the corporate combo and decide whether the cheque and withholding tabs stay, each hold their working table in a local called `dtb`. The name says nothing about what the table is. Anyone reading or changing the filtering and sorting logic has to trace back to see that it is a filtered copy of the agreements data. I want these locals to have a name that says what they hold. Behaviour must stay exactly as it is: combo contents, returned id lists and tab removal should not change.

Today `LlenarConvenios`, `LlenarCorporativo` and `ValidarRestoFormasPago` each declare a local `DataTable dtb = null`. In the first two it receives `dtConvenios.DefaultView.ToTable().Copy()` after a row filter is applied to the shared view. It is then sorted by `NOMBRE_CONVENIO ASC` and bound as a copy to `cboConvenios` or `cboCorporativo`. Its rows are walked to build the `','`-joined id string, and its row count decides whether `tabConvenio` or `tabCorporativo` is removed. In `LlenarConvenios` it is also narrowed a second time by `id_institucion` when `esRecetaElectronica` is set. In `ValidarRestoFormasPago` it is reassigned twice, once for `abreviatura = 'CHQ'` and once for `'RET'`, and each count drives removal of `tabCheques` or `tabRetenciones`.

The only problem is the name. `dtb` is an abbreviation that reads like "datatable" and nothing more. The same three letters carry different meanings in each method: agreements minus corporate ones, corporate agreements only, or cheque and withholding rows. In every case it is a filtered snapshot of `dtConvenios`, so I'm renaming it to `dtConveniosFiltrados` in all three places. Using one name for one idea keeps the methods readable side by side.

I thought about giving each method its own specific name, for example one for corporate rows and one for cheque rows. That breaks down in `ValidarRestoFormasPago`, where a single variable is reused for both the cheque and the withholding filter. A specific name would be wrong for half of the method, or I would have to split it into two variables, and that is more than a rename. "Filtered agreements" is accurate everywhere. I'm also keeping the local rather than inlining the `ToTable()` calls, because `LlenarConvenios` reassigns it after the electronic-prescription filter and then reads it several times.

The edge cases are about scope, not logic. I need to check that nothing else in the class, a field or another local in these methods, is already called `dtConveniosFiltrados`. Otherwise the rename could shadow something or fail to compile. Every use of `dtb` inside the three methods has to be caught, including the foreach and the `Rows.Count == 0` checks. A missed one would still compile only if some other `dtb` existed in scope, so a clean build is a useful signal here. I'm not changing the filter strings, the sort, the `.Copy()` calls, the `SelectedIndex = -1` resets or the handling of the shared `DefaultView.RowFilter`. The comments about that shared filter stay accurate because the code they describe is untouched.

Nothing outside these methods should need to change. The variable is local in every case and never returned; `LlenarConvenios` and `LlenarCorporativo` return the id string, not the table. Other methods in the class may still use their own `dtb`. I'm leaving those alone unless they are the same concept, and that still needs a quick look.

There is no new behaviour to pin down, so a test should confirm the rename is neutral. Feed a known `dtConvenios` with corporate and non-corporate rows, some inactive, and some with `abreviatura` values `CHQ` and `RET`. Then assert that `cboConvenios` and `cboCorporativo` list the same names in ascending order as before, that the returned id strings are identical, and that each tab is removed only when its filtered set is empty. One case should set `esRecetaElectronica` with a `rucRecetaElectronica` that matches no rows, to confirm `tabConvenio` is still dropped.